MainForm repeats literal values that belong elsewhere: the running version "1.9.2" in the update-required check, and the archive schema string in the test-run archive. When a release bumps the version or the schema changes, these copies drift and updates can wrongly block or stop blocking. Each value should be defined once.

Right now the update gate compares _settings.UpdateAvailableVersion against a hard-coded "1.9.2" through UpdatePolicy.CompareVersions. A stored version that is empty, or not newer than that literal (<= 0), calls SetUpdateRequired(false). Once the app ships as a newer version, a stored version between 1.9.2 and the real one would still block the user. The fix is to compare against UpdateService.CurrentVersion instead. The nearby comment still mentions "1.9.2" and probably needs rewording to talk about the running version. The TestRunArchive built after a run passes the literal "zensatra.windows-timeserver.test-run.v1". I'll use RunArchiveService.Schema here, matching the monitor snapshot path in the other partial.

The other partials also replace "Standard-NTP" and the leap smear label with RegionalServerCatalog constants. This file has no such literals in what I'm changing, so no more edits are needed here. A test should check two things. First, a stored version equal to CurrentVersion clears the requirement, and a newer one keeps it. Second, saved archives carry the same schema string that the loader expects.